The PostgreSQL data provider's site description template still defaults NameProvider to "FD.DLL.DataProvider.SQL.Microsoft". That names an old Microsoft SQL provider, not this one. New PostgreSQL site descriptions should default to this provider's own name, BELLERIA.DLL.DataProvider.SQL.PostgreSQL.

In the PostgreSQL provider, the attributesTemplate_ getter fills a dictionary of SiteDescriptionAttribute entries: ServerDB, Time with default "150", Port with default "5432", and NameProvider. NameProvider is the odd one out. Its default is "FD.DLL.DataProvider.SQL.Microsoft", which uses the old FD prefix and points at the Microsoft provider. Any site built from this template therefore names the wrong provider. The whole project is moving from FD names to BELLERIA names; for example, the reflection calls in BLL.Common now build "BELLERIA.BLL.Objects." names. So this stale literal probably comes from a template copied from the Microsoft provider and never updated.

The fix is only to set the default to this file's own namespace, "BELLERIA.DLL.DataProvider.SQL.PostgreSQL". I keep all other constructor arguments as they are. I still need to check how NameProvider is used, whether for loading an assembly or only as a label. I also need to check whether other providers' templates carry the same stale FD value. A test should build the template and assert that the NameProvider default equals the PostgreSQL namespace.